The game scripts still reach shared managers through the singleton accessor `RenteZo<T>`, whose name is unclear. The project uses `MonoSingleton<T>` for the same job. Game17's root should register and unregister its `GAME_MESSAGE` listener through `MonoSingleton` like the other game roots, so the accessor is named consistently.

In Game17's root, OnEnable calls `RenteZo<GlobalEventNotify>.GetInstance()` to add `OnGameMessage` as a `GAME_MESSAGE` listener, and OnDisable calls the same accessor to remove it. The same accessor is being replaced by `MonoSingleton<T>` in other game scripts, such as Game18, Game25 and Game12, so Game17 should follow. The behaviour I want is unchanged: `GetInstance()` and the same add and remove calls, with only the generic type switched. I am not adding a wrapper or alias that keeps `RenteZo` alive. That would leave two names for one singleton, which is the inconsistency this work is meant to remove.

Other `RenteZo` uses in this file, for example in OnDestroy or Start, probably need the same edit and still need a look. I also still need to check that `MonoSingleton<GlobalEventNotify>` exposes both `GetInstance` and `GetInstanceWithoutCreate`. A test should confirm that enabling the page subscribes `OnGameMessage` exactly once and disabling it removes the listener, so game messages stop reaching a disabled page.